In the progression table UI, abilities whose requirements aren't met are currently hidden entirely. Players should still see them, shown as unavailable, so they know what they can work toward. The panel should also reappear once it has entries again after being hidden.

In the populate loop, an ability that fails `ability.RequirementsMet(GetCoreData())` is skipped with `continue`, so it never gets a child entry. The later code already has an `isUnavailable` flag that starts out false and is probably refined after the `CharacterHasAbility` check against `ParentInstanceSelector.SelectedObject`. Rather than add a separate display path, I'll start `isUnavailable` from the requirements check itself, so unmet abilities flow through the same entry setup. Any later branch that sets it to true just adds to that. I should still check the part of the loop I'm not changing, to confirm that branch doesn't reset it to false.

The visibility logic only ever calls `SetActive(false)` when `m_populator.ActiveChildCount` is 0. Once hidden, the panel stays hidden even after a repopulate produces entries. Setting active to `ActiveChildCount > 0` fixes both directions. A test should confirm that an ability with unmet requirements appears marked unavailable. It should also confirm the panel hides with zero entries and shows again after the table changes to have some.